The party selection panel reaches its shared singletons through accessors with opaque short names: `GameSession.nct()` for the session and `GameDataCache.fou()` for the cached game data. Other panels in the codebase use `DFOverlay.GetInstance()` for the same pattern. The mix makes the code harder to read and search, and it hides which calls fetch a shared instance. I'd like this panel, and the other panels that use these singletons, to use one consistently named instance accessor. Behaviour must not change: unlock gating, portrait style persistence and the experience bar scale should all work exactly as they do now.

Today the party selection panel gets the session singleton through `GameSession.nct()` in several places. `RefreshPortraits` pushes the chosen portrait style, and the show path reads the stored style back. The slot refresh reads the "UsedGold", "UsedSilver" and "UsedBronze" flags once per refresh. `GetLobby` returns the lobby `PlayerStats`. The slot click handler checks the same three flags to decide which popup to show. The experience bar code, which appears twice, gets the cached data through `GameDataCache.fou()`. The same file already calls `DFOverlay.GetInstance()` for popups, so the panel mixes two naming styles for the same idea.

The problem is readability, not behaviour. A reader cannot tell from `nct()` or `fou()` that these return shared instances. Searching for singleton access across the project misses them. The fix is a rename of the accessors, so every call site reads `GetInstance()`, matching the overlay. I'd rather rename at the source than add wrapper methods in this panel. A local helper such as a private `Session` property would make this file read better but leave every other panel inconsistent. The other panels (party, fusion, dungeon result) call the same accessors, and they also use `DFGA.ijd()` and `GameRules.sxr()` in the same way. So the rename has to cover the accessor definitions and every caller project-wide, or the build breaks.

Semantics must not move. Each call is a straight substitution. The 1080 threshold on the experience bar stays. The bar keeps its default of 5000 and switches to the cached value only when that value is at least 1080, and the cached value is still read twice in each spot. I won't fold those duplicate reads into a local, even though it is tempting. That would change the number of calls into the cache, and this edit should stay a pure rename. Likewise, the three unlock flags are still read once per refresh, and the click handler re-reads them rather than reusing the refresh values.

The click handler's odd branch shape stays as it is. Bronze returns early, while silver and gold are an if/else-if. Reworking it would go beyond the rename, so I leave the control flow untouched and only swap the accessor names inside the conditions. The portrait style lookup also keeps its behaviour. A stored style that is missing from `ElementNames.rzi` gives -1 and is reset to 0, while the label still uses the raw stored name.

A few things still need checking. I need to confirm that `GetInstance` doesn't already exist on `GameSession`, `GameDataCache`, `GameRules` or `DFGA` with a different meaning. I also need to catch any callers reached through reflection or string names, since a compile-time rename would not find those. I'll search the whole project for the old names after the rename so no stray calls remain, including any in the files not yet touched.

For tests, nothing functional should differ, so the useful checks pin down existing behaviour. With the three unlock flags unset, clicking slots 2, 1 and 0 should show the bronze, silver and gold popups respectively. With a cached scale below 1080 the bar should still use 5000, and at 1080 or above it should use the cached value. Setting a portrait style, closing the panel and reopening it should restore the same sort state.